In the tara registration form, the 0.002 to 99.995 range check on the tara value fires for the wrong tara type. It flags variable taras and lets fixed taras through unchecked. Only fixed taras need a bounded value, so the check should apply to them instead.

Today the validation parses the selected item in cbTipoDeTara into a TipoDeTaraEnum. It runs Validador.ValidaIntervalo on the tara with bounds 0.002 and 99.995 only when the type is TaraVariavel. On failure it sets taraFixaValida to false and puts error message 16502 on txtTara. That contradicts the code itself. The flag is named taraFixaValida, yet the condition targets the variable type. A fixed tara is the one whose value must sit in a range, so the enum comparison is simply wrong. I will switch the condition to TaraFixa, update the comment, and leave the bounds and the message alone.

Edge cases are the exact bounds 0.002 and 99.995, which depend on how ValidaIntervalo treats inclusivity, and values just outside them. Whatever saves or enables the form based on taraFixaValida probably still needs a look, and so does any other place that branches on the tara type. A test should confirm three things. A fixed tara outside the range is rejected with the error on txtTara. A fixed tara inside the range passes. A variable tara with the same out-of-range value no longer triggers the error.